On systems whose regional settings use a comma as the decimal separator, some instrument commands come out malformed. The sweep segment import and export commands write the channel number in the user's locale format, and the segment-definition command writes the measurement bandwidth the same way. In SCPI a comma separates arguments, so a value such as 1,5 reads as two arguments and the instrument rejects or misreads the command. These values should be sent in the same locale-independent form the driver already uses for the other numbers, so the driver behaves the same under any culture.

The segment command builder already passes start frequency, stop frequency, power and the measurement delay through IVINET.Internal.RsDrvFormat.ToDoubleString. measBandwidth goes into the same string.Format call as a plain argument, though, so it is formatted with the current culture. Import and Export do the same with channel in the MMEM:LOAD:SEGM and MMEM:STOR:SEGM commands. The comment above Import even says the channel is written with the current culture's format. Under a culture like de-DE, a fractional value gets a comma. Inside an argument list that is already comma-delimited, that shifts every later argument.

The code already has a fix in use for its other numbers, so I will pass measBandwidth and channel through RsDrvFormat.ToDoubleString as well. I could instead add CultureInfo.InvariantCulture to each string.Format call. That would make this method format some numbers one way and others another way, and the driver's own helper may apply rules beyond the decimal separator. Using the helper everywhere keeps all numeric arguments consistent. The comment on Import must change to say the channel is now written with RsDrvFormat.ToDoubleString. Export's comment only says it uses the same layout as Import, so it stays correct. Quoting of the file name is out of scope here.

For tests I would set the thread culture to one that uses a comma decimal separator and capture the text sent to Core.IO. A non-integer bandwidth should appear with a period, and the total number of comma-separated fields should not change. Import and Export should emit the channel in the same form as the other numeric arguments. Integer values should also be checked. I am not sure how ToDoubleString renders a whole number, so the test should pin down the exact text rather than assume it.